In the node and pipe tables, the material cell shows the raw enum name of the steel rather than the resource text. The pipe grid compares this cell against the "Carbon Steel" text when it checks a size, so carbon and stainless steel pipes are not recognised. The cell should show the same material text the grids expect, and other materials should display as they do now.

Right now the node row fills values(21), and the pipe row fills values(8), with EnumToString of the en_Material value. According to the doc note I'm writing, the pipe grid's size check compares the cell with the resource text for carbon steel. That text is FnetResources.Resources.Material_Carbon_Steel, and it probably reads differently from the enum name, so the comparison never matches. The grids' GetMaterial also parses this cell back into a material. I'd like that parse to keep working, but I still need to confirm that GetMaterial accepts the resource texts.

I'll add one shared MaterialText helper and use it at both call sites. It returns the carbon and stainless resource strings for those two enum values and falls back to EnumToString for everything else. Other materials then look exactly as before, and the two cells can't drift apart. The other way to fix this would be to change the grid so it compares against the enum name, but the resources are localizable, so it's better for the table to carry the display text the UI already uses. A test should build a carbon steel pipe and a stainless steel pipe and check both cell texts against the resources. It should also check that some other material still gets its EnumToString text, and that the value round-trips through GetMaterial.